In the test helpers, the doc comment for picking the S1 mark item sits directly above the `WithHost` method. That gives `WithHost` two summary comments, and `PickS1` has none. Each helper should carry only its own description, so IntelliSense and generated docs read correctly.

Right now the summary "Picks the S1 mark item as the data and as the grid range (from its wells)" is stacked on top of the summary for `WithHost`. `WithHost` actually runs a test on a fresh sample project with the host listening on the event centre. The compiler probably merges or warns about the duplicate summary elements. `PickS1`, the helper that opens `KrigingPropSettingForm` and picks S1, ends up undocumented. The comment has clearly drifted from the method it describes.

The fix is to move that comment line so it sits just above `PickS1`, leaving `WithHost`'s own summary in place. I won't reword either comment. Both already describe their methods accurately, and the only problem is where the first one sits. This changes no behaviour. No test needs to change, but the build should no longer flag a doubled summary on `WithHost`.